The vertical gap between stacked menu buttons is hardcoded as 10 pixels all through the menu screens. In the Init menu it appears in the option block height, in each option's position, and in the gap above the Exit button. The same literal shows up in the other menu screens too. So the spacing cannot be tuned in one place, and changing it means hunting down every copy, which makes it easy for one screen to end up out of step with the rest. The spacing should be defined once, shared, and used by every screen.

Right now Init lays out its option buttons in a column. The block height is `optionsText.Length * MenuGUI.buttonHeight + (optionsText.Length - 1) * 10`. It is centred above `MenuGUI.bottom` in the left quarter of the screen, and each option is placed at `ypos + i * (buttonHeight + 10)`. `exitRect` sits 10 px below the `yMax` of the last option. `UpdateContainers` repeats all of these formulas with the same literal 10. Button width and height already live on `MenuGUI`, but the gap does not, so it is copied about.

I'll swap every 10 in both `DefineContainers` and `UpdateContainers` for `MenuGUI.verticalMargin`. If I replace it in only one of the two, the layout changes on resize. I'm using the shared constant on `MenuGUI`, next to `buttonHeight`, and not a private field in Init, because the other screens use the same gap. Credits, Manual, LevelSelection and UserProfiles each get the same replacement. Manual's 15 px horizontal offset moves to `MenuGUI.horizontalMargin`. The gap value itself probably stays 10, so nothing on screen should move. I'll check the declaration on `MenuGUI` to confirm that. The comments that talk about "10 px" then only hold for the default value. I'm leaving them as worked examples.

Edge cases: the `optionsText.Length - 1` term assumes the list isn't empty. The existing comment says both option lists are non-empty, so the last-index lookup for `exitRect` stays valid. A test should check that, for a given `verticalMargin`, each pair of neighbouring options is exactly that far apart, that Exit sits that far below the last option, and that the positions match after `UpdateContainers` runs on a resize.